The property list cell builds its whole layout in code, and there is no XAML file behind it, so the project does not build. The cell uses its carousel, parking image and parking label, but nothing declares them. The photo carousel's item template relies on a separate loader object that is handed the cell. I want the cell to build and work on its own. Each photo should fill a 200-high slot and show a centred spinner while it loads. Tapping a photo should run the property's tap command.

Today InitializeComponent in PropertyViewCell assigns carouselView and sets up the parking image and label. It builds the grid and sets View = rootGrid. Those three members are not declared anywhere in this class, and with no XAML there is no generated partial that declares them. I am adding the fields by hand and noting why. The carousel's ItemTemplate is built through a loader created with root = this, which calls LoadDataTemplate. That is an extra object holding a back-reference to the cell just to build one template. Whether that loader still exists in the project needs a look. Either way the cell should not depend on it.

I am putting the item builder in a private CreateCarouselItem method on the cell and passing it to the DataTemplate. Each item is a white Grid with one row of height 200. It holds a CachedImage with AspectFill and HeightRequest 200, bound to "." because the item's BindingContext is the photo source itself. A 24×24 ActivityIndicator sits centred over the image in the "Orange" resource colour. I bind the indicator's BindingContext to the CachedImage and IsRunning to IsLoading, so it spins only while that image is loading, not for the whole item.

The tap needs care. The item context is just an image source, so TapCommand cannot be found there. I bind the TapGestureRecognizer to "BindingContext.TapCommand" with carouselView as the source. This works only because the template runs when items are realised, after carouselView has been assigned. If the template ran earlier, the source would be null and the tap would do nothing. Application.Current.Resources["Orange"] is indexed and cast directly, so a missing key throws KeyNotFoundException when the first item is built, just as the other resource lookups in this class do.

A test should check four things. A realised item's image source equals the bound photo. Tapping an item runs the TapCommand of the cell's BindingContext. The spinner's IsRunning follows the CachedImage's IsLoading. The empty view still shows "no_property_image.png" when the Images list is empty.